The UI code talks to the SDK type library, but it names that library's access-type and observer-attribute enum members in several different, inconsistent ways. This file alone uses ReadOnly, Read and enSDKStdAttrObsOnValue. Other files use ACCESS_READ, okAccessReadOnly, enuDBVar, STDATTRIB_VALUE and enuSDKValue. These names do not match a single set of enum members, so the displays and controls can't be relied on to build against the library. Every reference should use the library's actual member names. Read access and the value observer should stay the behaviour throughout.

Right now this display's designer code sets lblDistance to enumSDKAccessType.ReadOnly and ctrlSwitchModeDisplay to enumSDKAccessType.Read. The resolution-factor CWSingleObserver is also created with Read and observes enSDKStdAttrObsOnValue. The sibling controls and displays spell the same ideas as ACCESS_READ, okAccessReadOnly, enuDBVar, STDATTRIB_VALUE and enuSDKValue. These cannot all be real members of one enum. The probable cause is that each file was written against a different idea of what SDKTYPELIBLib exposes. The members I am standardising on are enumSDKRead and SDKOBSERVER_VALUE.

The fix is to rename, not to add aliases or a wrapper enum. SDKTYPELIBLib is an external type library, so the only correct names are the ones it actually defines. Every one of these sites means "read" and "observe the value", so I map them all onto those two members. A mapping layer would only hide the mismatch.

The enuDBVar default in the base generic control is less clearly a read mode, so it needs a second look before I fold it into enumSDKRead. That control's observer list also maps GenericMode, CommonStatus and WriteProtectStatus onto SDKOBSERVER_READ_ONLY, SDKOBSERVER_VISIBLE and SDKOBSERVER_STATUS. That mapping is a judgement call, and I should check it against the switch in the base control's update handler. OnUpdate switches in the controls compare enObserver against the value member, so they have to change in step with the registrations. If they don't, updates stop arriving.

There are further files I also need to sweep. The first check is that the solution compiles with no unresolved enum members. Beyond that, a test should show that a registered observer still receives SDKOBSERVER_VALUE updates for its own id and ignores other ids.